On phones whose locale writes decimals with a comma, the game misreads its number data. The car tables and shader settings hold values like "7.8", and these either fail to load or come out wrong. Colours and vectors written back to disk pick up the device's separator too, which breaks the comma-split format. Number data should read and write the same way on every device, whatever its locale.

Every float in Utils goes through float.Parse(s) with no culture, so it follows the thread's current culture. Under a comma-decimal locale, "0.5" does not parse as one half. The writers have the same flaw from the other side. ColorToString and Vector2ToString build strings by concatenating floats, which uses the current culture, so a colour can come out as "0,5,1,0,1". That collides with the comma we split on, and StringToColor then reads the wrong fields. I'll pass CultureInfo.InvariantCulture to every parse and every ToString in parseFloat, StringToColor, ColorToString, StringToVector2 and Vector2ToString. That fixes the stored format as dot-decimal with comma separators.

I could set CultureInfo.CurrentCulture to invariant globally at startup, but that would also change how the UI formats numbers for players. Being explicit at each data boundary keeps display local and data stable; int.Parse calls probably don't matter here. The same pattern appears outside Utils: ShaderDataManager, ShaderDataNewManager and DataLoader call float.Parse and "" + float directly, so they need the same treatment. A test should switch CurrentCulture to a comma-decimal culture and restart the game. It should then check that a car stat loaded from the tables, such as acceleration, parses as its intended value. The on-screen text should still follow the player's locale, showing "7,8". The test must restore the culture afterward.